The page code that hosts the web view has drifted from the naming style used everywhere else. The method that reloads the page after a WebView2 process failure has a name that describes a mechanism, not what it does or that it is async. A local helper that gives zip entry names a " (2)" style suffix starts with a lowercase letter. A call into the sync record helper spells out the full namespace. Tidy these up so the file reads consistently. Nothing users see should change: reloads, zip export and message handling must behave exactly as before.

Today the private async method that reloads the page after a short wait, at most three times before asking the user to reopen X2, is called DispatcherQueueReload. The name describes a mechanism, not the purpose, and it lacks the Async suffix even though it returns a Task. Its one call in the process-failed handler sets _ready to false and discards the task. I will rename it to something that says what it does, a reload that happens soon, with the Async suffix. The method is private, so any callers must be in this class. I still need to search the class for other call sites before renaming.

In the export code, a local function named unique adds names to a case-insensitive HashSet. When a name is already taken, it adds a numbered suffix before the extension. It is lowercase, which goes against the PascalCase convention for methods and local functions. I will rename it to Unique and update both callers: the .txt entry for each note and the entry for each embedded picture. I need to check that no other use sits in that block, or the build will catch it.

The helper L reads a number from a JsonObject by calling Melsanex.X2.Core.Sync.SyncRecord.Number with the full namespace written out. I want the short SyncRecord.Number. That only compiles if the file imports Melsanex.X2.Core.Sync, or if that namespace is otherwise in scope. I need to check the usings at the top and add the directive if it is missing. I also need to make sure no other SyncRecord type in scope makes the short name ambiguous. The same tidy-up applies in the main window: shortening Pages.AppPage, System.IO.Path and the qualified SyncKeys, dropping redundant parentheses around a switch expression, and removing a stray nested block in the sync loop. The code in that loop stays the same apart from the braces.

None of this should change behaviour, so I am not writing a new behavioural test. The main check is that the project builds with no ambiguity errors from the shortened names. If there is an existing test for zip export naming, it should still pass. That test should pin down that two notes with titles differing only in case produce distinct entries with the numbered suffix. Ideally it would also show that a process failure still leads to a reload with _ready cleared first, but that is hard to exercise without a real WebView2.